The Festpreis handlers use placeholder locals named obj and num. They say nothing about what the value is, so the sync logic between the text box, the dataset row and the estimate list's sum is harder to follow than it should be. Give these locals meaningful names without changing behaviour.

The first handler runs only while textboxFestpreis is editable. It takes the text box's Text, falling back to DBNull.Value, compares it with the row's "Festpreis" column, and writes it only when it differs, so the row isn't marked modified needlessly. The second takes textboxFestpreis.Value as a decimal and assigns it to schätzliste.Summe only when the two differ. Both hold the fixed price in a local called obj or num, which hides intent. I'll name both festpreis. Each lives in its own handler, so the shared name causes no clash, and it matches the column and control names.

This is purely a rename. The conditions, the null fallback and the assignments all stay identical. The same cleanup is running across other controls, such as plainText in DynamicSearchComboBox and lastIndex and bytes in GBObjekt. Nothing new needs testing. Existing behaviour, meaning no write when the values are equal, should remain covered.